When a managed class such as AECDbDispRepWallPlan100 overrides getObjectSaveVersion or decomposeForSave, the values the override writes back are lost. The maintenance release version and the exchangeXData flag never reach the native caller. The same happens with the planarity reported by getPlane overrides in related classes. The native save and decompose code therefore keeps its own incoming values and ignores the managed decision, so a custom object cannot control how it is saved. The values an override assigns through these by-reference parameters should be seen by native code, just as they would be from a native override.

Right now the callback delegate SwigDelegateAECDbDispRepWallPlan100_50 takes the MaintReleaseVer by value. So does the director method SwigDirectorMethodgetObjectSaveVersion__SWIG_0 behind it. The method then passes its local copy to getObjectSaveVersion with ref. The override can assign a new maintenance version, but that write lands in the director method's parameter slot and goes no further. Only the int result crosses back. The two decomposeForSave director methods, the _52 and _53 delegates, work the same way for exchangeXData. The override gets the flag by ref, yet native code only receives the returned object's handle. The comments in this class and its siblings describe exactly that loss, so the behaviour is known. It is wrong because the managed API promises a by-reference parameter.

The cause is in the managed signatures. A by-value parameter on a marshalled delegate gives the callee a copy, and nothing is written back when the call returns. A local variable or an extra return channel cannot fix that. The only way for the value to travel back is for the delegate to receive the caller's storage. I make the parameter ref on the delegate types and on the matching director methods. The marshaller then hands over a pointer and the override's ref argument aliases it. The existing `ref pMaintVer` and `ref exchangeXData` calls keep working unchanged. I could instead return a struct that bundles the result with the out value, but that would change every native director stub and every caller. A ref parameter matches what the C++ signature already expresses.

This only helps if the native director side passes an address rather than a value. The delegates are probably registered from native code that calls them with the current arguments, so the native stubs probably need the matching change, and that still needs a look. I also want to check how bool is marshalled by ref. By default a managed bool is marshalled as a four-byte value. If the native parameter is a one-byte bool reference, a write through the pointer could touch neighbouring bytes, unless the native side or a marshalling attribute accounts for the size. The enum by ref should marshal as a pointer to its underlying integer.

The same fix is needed wherever these director methods are generated. In AECDbVolumeLayoutTool and the AecBase classes, getObjectSaveVersion and both decomposeForSave overloads need the same change. So does getPlane, where planarity is an out value on a by-value parameter. Passing a ref parameter as an out argument is legal, and the variant that copies a local planarity1 into the parameter keeps working and now writes through. The delegate declarations in those classes have to agree with their methods, or binding the delegate will fail.

The comments on the _50 delegate, on SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and on the decomposeForSave methods say the value is not sent back to native code. Once the parameters are by ref that is no longer true, so those comments need to be revisited rather than left to mislead. The same goes for the similar notes in the sibling files.

A test should derive a managed class and override getObjectSaveVersion to set a specific maintenance version. It should then drive a save from native code and check that the native filer reports that version. The same test should cover decomposeForSave setting exchangeXData to the opposite of what it received, and getPlane reporting a planarity other than the default. It should also check the overloads that do not take these parameters, such as the single-argument getObjectSaveVersion, to confirm they still return correctly.